The content facet provider's lookup has changed and now expects an extra argument. The metadata presentation still calls it the old way, so it no longer builds. It needs to keep showing the node's RTF info text exactly as before.

Right now the metadata presentation asks ContentFacetProvider for the IContent facet of metaDataNode, using the identifier string "{A1DB0591-3E22-43A2-A072-2B76C04BE0C0}". It then returns the "application/rtf" media under PresentationScheme, cast to string. The writer presentation passes the same string. The lookup now takes a third argument, so this call has to supply one. I pass null because I only want the plain lookup, with no extra input. That is probably the neutral value, but I still need to confirm what the parameter means in the provider. I'm not adding a fallback here, because the null-conditional already turns a missing facet into null. I also leave the cast alone, so a media object that is not a string still throws InvalidCastException.

The other presentations and tooltip code call the same lookup and need the same update, using the same identifier (one of them as a Guid rather than a string) and null. A test should pin down two cases. A node without the facet must yield null. A node with the facet must return its RTF string under the configured scheme.